The DGS annual return the broker files has wrong or untidy output. Its non-life share for natural persons by region carries the whole natural-person share. An unconfigured policy date is written as 0001-01-01 instead of being left out. The branch listing can include a row with branch code 0. The region listing fails when any province lacks a region with a code. The return's tests also leak into each other through shared years. Each figure must be right and pinned down, because this return goes to the regulator.

The tests in DeclaracionDGSTests give each test a year of its own by incrementing a shared counter from 2200. Rows meant to fall outside the year are dated año + 1, which is the year the next test takes. So a late-billed receipt or a next-year journal entry from one test lands in another test's return. I move those rows to año - 100. That is still "another year" for the test that writes them, and no other test runs in that year. The comment on ultimoAño should state this rule so the next person keeps it.

The receipt test does not pin much today. It asserts that the billed total is one of two values (160 or 200). It then puts the receipts paid at the insurer (TIPP.CIA) in the same company as the ordinary ones, so only the combined 200 and the 100 without immediate cover are checked. I split them. The ordinary receipts stay with "Sur". The two TIPP.CIA receipts go to a second company, "Cobro": one billed to the agent for 60, one not billed but taking effect in the year for 40.

Then each company's figures can be asserted exactly. For "Sur" that is premiums 100, one policy, 100 with immediate cover and 0 without. For "Cobro" that is premiums 100, 0 with immediate cover and 100 without. The excluded cases stay as they are: cancelled, billed in another year, no agent, not billed. For the agentless one I clear the agent on the receipt after building it rather than passing Nothing into the helper. That way it differs from the counted receipt only in that field and its amounts. The test name should say what is counted.

The regional ratio is the real bug. The region's whole premium is 200. Life premium of natural persons is 25, giving 12.5, which is already right. Non-life should be the agrarian 100 of natural persons, so 50. The current 62.5 is simply the natural-person share, 125 of 200. The fix belongs in the regional ratio code, and the test expectation becomes 50, with a comment giving the arithmetic.

The region test also breaks for reasons outside itself. devolverListadoComunidades throws when any province has no region with a code. Other tests, and probably old data, leave provinces whose ComunidadAutonoma is empty or whose idCCAA points at no enumeration. I do not want the return to silently drop such provinces, because a real database with that gap is misconfigured and should fail loudly. So the Provincia helper fixes the data instead. Any such province is moved to a region "Otras" under this test's coded enumeration. They carry no premiums here, so the Single() on the listing should still hold, though that is worth confirming.

Two smaller checks are needed. The full return test should assert that DFECINIPOLIZA is absent when the declarant's policy dates are not configured. An unset optional date must be omitted rather than serialised as the minimum date, and the serialisation of those optional dates needs a look. The branch listing test should assert that devolverListadoRamos yields no row with CodigoRamo 0 before it filters to its own family. This probably comes from families without a DGS code, and the listing code has to skip them.